The app can change the world-time city on the watch, and it can swap the home and world cities. It has no way to set only the home-time city, with its DST setting. Users need to change their home city from the app without touching the world-time city the watch already shows.

This class sends city settings to the watch by building a WatchCityData and writing it to GattTarget.WT with index -1. The home and world city records go together in one payload. The method just above this spot writes a city payload to the watch. WriteSwapHTWTCity rebuilds the payload from the cached mCityData with the two halves swapped. For a home-only change I do the same: I take the new HTCityNo and HTDstSetting from the caller and copy WTCityNo and WTDstSetting from mCityData. The record has to be written whole, so a partial write is not an option.

There is one edge case. If mCityData is stale or never loaded from the watch, the world city gets overwritten with whatever the cache holds. I need to check that callers read the city data before they call this. A test should confirm two things: the bytes carry the new home city and DST setting, and the world half is unchanged from mCityData. The UI that calls this method also still needs wiring.